The EFT request's amount is exposed under a generic name that is easy to confuse with other transaction amounts. The EdgeLink VOID command should take its amount, total and subtotal from the tendered amount, in line with the other command builders and handlers.

The VOID builder currently fills Amount, TotalAmount and SubTotalAmount from `EftRequest.Amount` through `FormatAmount`, and hardcodes tip and tax to "0.00". The request's amount is being renamed to `TenderedAmount` across the EFT code. Once that happens, every reader of the old property has to move over, including the SALE, RETURN and MANAGED_PAYER_DATA builders, the EdgeLink result handlers, the managed payer data entity construction and the CC-tender sum check in the hooks helper. Leaving VOID on the old name would either break the build or, if some alias survives, read a different value than the rest of the flow. So this is a straight substitution. I keep the same formatting, the same fields and the EdcType "01,03,05,06,12".

One edge case matters. On a declined or failed response the handlers set `TenderedAmount` to 0.00. A void built from that request would then send zero, the same as before under the old name. A test should build the VOID command from a request with a known tendered amount. It should then check that Amount, TotalAmount and SubTotalAmount all equal the formatted value, and that tip and tax stay "0.00".